The Gmail OAuth2 and SMTP helper class is hard to read and maintain. It has leftover locals that are assigned and never read, such as a copy of the access token after authorization or refresh. It has stray double semicolons in the catch blocks, and it uses cryptic variable names like `bbodu`, `ss`, `destin` and `dest`. Anyone working on the email code has to decode these before they can follow the logic. The wanted outcome is clear, self-describing names and no dead assignments. Sending behaviour must stay exactly the same, because mail delivery is user-facing.

Four methods in this class need tidying. Both the authorization and refresh flows read `authorization.AccessToken` into a local `accessToken` and never use it. The settings assignment right below reads `authorization.AccessToken` again directly. Both catch blocks end in `return false; ;`. The test-email method copies `mailFrom` into a local `email` only to pass it to `SaslMechanismOAuth2`. It then builds the body through a `BodyBuilder` named `bbodu` and an HTML string named `ss`. The general send method loops over recipients as `destin` and carbon copies as `dest`, and it uses `bbodu` again for the body. None of this is wrong at runtime. It just adds noise and compiler warnings, and names that say nothing about their purpose.

The fix stays purely mechanical. I drop the two unused `accessToken` locals. I drop the `email` alias and pass `mailFrom` straight into `SaslMechanismOAuth2`. I also remove the extra semicolons. I rename `bbodu` to `body`, `ss` to `html`, `destin` to `recipient` and `dest` to `carbonCopy`. Those names match what each value actually is. The same tidy-up is happening elsewhere in the project, with `fac` becoming `model`, `re` becoming `reference` and `dis` becoming `values`. Keeping the vocabulary consistent across files is part of the point.

I thought about going further. I could fold the two near-identical settings-update blocks into a shared helper, or pull the template loading and `[[MESSAGE]]` substitution out of the test-email method. The code clearly invites both. But either one moves logic around and changes what a reviewer has to verify. A rename-and-delete change can be checked by reading, while a restructuring needs real testing of the OAuth flow. I'd rather keep this change trivially reviewable and leave extraction for later. The `Exception ex` variables in the catch blocks stay as they are for now. They're unused, but changing the catch shape is a separate decision.

Ordering matters in the test-email body, and I must not disturb it. The `[[MESSAGE]]` replacement runs before the `Environment.NewLine` to `<br/>` replacement, as the existing comment says. So newlines in both the template and the message become line breaks. Only the variable name changes there. In the send method, To entries are trimmed before `MailboxAddress.Parse` and Bcc entries are not. Both splits still use `RemoveEmptyEntries`. That asymmetry stays exactly as it is here. If it needs addressing, it deserves its own change and its own test, not a quiet fix inside a rename.

Nothing outside this class should need to change. Every renamed identifier is a local or a loop variable, so no signature, public member or settings key moves. I'll still compile the whole solution to confirm no other code breaks and that the unused-variable warnings for the removed locals are gone.

A test should pin down that behaviour is unchanged. For the test email, the message should have the text body set to the localized content. The HTML body should have `[[MESSAGE]]` substituted and newlines turned into `<br/>`, and sender and recipient should both be `mailFrom`. For the general send, a comma-separated destination with empty pieces and surrounding spaces should still yield trimmed To addresses with no empties. Carbon copies should still land in Bcc, and the attachment should still be present. The authorization and refresh paths should still store the access and refresh tokens in `MySettings` and return false on any exception.